The client's static API entry point gives access to the festival, lab and matchmaking REST resources, but not to offers. Callers need a shared offer resource reached the same way as the others, and it must be reset when the base URL changes.

The class in BattleMechs.Client holds lazily built, cached resource instances in private static fields such as _festivalResource, _labResource and _matchMakingResource. Each is exposed through a static property that creates the instance on first access with the ?? pattern. When the base URL setting is assigned, its setter nulls these fields so the next access rebuilds them against the new server. An OfferResource type probably already exists elsewhere in the project, but this class has no field or accessor for it, so callers have no common way to reach offers.

I am following the existing pattern rather than adding a different factory or a public constructor path. That keeps behaviour consistent. The main detail to watch is the base URL setter: the new field has to be cleared there too, or a stale OfferResource would keep pointing at the old server. A test should check that repeated accesses return the same instance, and that a new instance comes back after the base URL changes.